Several collections on the DC claim object, namely AdditionalPolicyholders, DriverApplicants, Vehicles, Properties and ClaimSummaries, should survive data-contract serialization, but their backing storage is not declared as a data member next to each property. The object needs to round-trip these lists with their contents intact, using the same member names as the public properties. A collection that was never created should leave nothing in the output. This matters because anything that passes the claim across a service boundary or persists it this way can lose child records.

Each of these collection properties lazily creates its list in the getter. For example, DriverApplicants assigns a new InsCollection(Of DCDriverApplicant) to m_DriverApplicants when that field is Nothing, and Vehicles, Properties and ClaimSummaries do the same. The AdditionalPolicyholders getter carries a comment to the same effect. The serializer only picks up the collections if their storage is marked as a data member. These backing fields are not declared beside their properties with that mark, so I need to put the declarations there with the attribute. Sibling claim classes in the Claimant, LossNotice and ClaimControl areas need the same treatment.

I am putting DataMember on the field, not the property. If I put it on the property, serializing would go through the getter. That would create an empty collection on every instance and always write it out, even when nobody touched it. It would also probably route deserialization through the setter, which in the sibling classes uses SetFieldValue and may have side effects I don't want while loading. With the attribute on the field and EmitDefaultValue:=False, a field that is still Nothing is omitted. On the way back in, a missing member leaves the field Nothing, and the getter still returns an empty list on first read. I make the fields Protected so subclasses can reach them, and I set Name to the property name so the wire name matches what callers expect. I still need to check that these fields are not declared a second time elsewhere in the class.

A test should round-trip an object with populated collections and compare the contents. It should also round-trip an object whose collections were never read and confirm that no elements are written and that the getters still return empty lists afterwards. A collection that was read but left empty is no longer Nothing, so the test should expect it to be emitted as empty.